The object dump from Show lists an object's path, world position, rotation, children and component values, but not its scale. When a scene object looks wrong in size, for example a collider box or a spawned prefab, the dump gives no hint of it. Show should also report the object's scale.

Show builds one line per object from Host.PathOf, transform.position, transform.eulerAngles, the child names, and each component's serialized fields and public properties. Scale is missing, so a mis-sized object (say a Rex body box or a virus clone) is invisible in the output. I am adding the scale right after the rotation, and I am updating the comment above Show to match.

I use localScale rather than lossyScale. It is the value that was actually set on the transform, and lossyScale can be distorted when a parent is scaled non-uniformly and the child is rotated, so it would not always read back what was assigned. This does make the scale field behave differently from position and rotation, which are world-space. For a root object the two are the same. Anything that compares this output as exact text will now see the extra "scale" field and will probably need a look. A check should confirm that the Show string contains the object's localScale between the rotation and the children.